Across the SmithChart windows, the code that tells other windows to redraw is named as if it adds an airline route, and the listener that reacts is named after a Bangalore airline. These names say nothing about refresh behaviour. They mislead readers and make the observer wiring hard to follow. I want them renamed so the names describe what actually happens.

In this circles form, the stability, noise and initialization handlers finish by calling AddNewRout. That method only calls Notify, and Notify raises UpdateEvent so that subscribed windows redraw. On the listening side, the subscriber is UpdateBangaloreAirlinesRout(traveller), which in practice refreshes the view or resets fields. The names look like leftovers from a sample observer pattern. Some comments even say a "route is rebuilt", which hides the fact that the call just fires an update notification.

I am keeping the event mechanism as it is and renaming only. AddNewRout becomes RaiseUpdateEvent on every form that defines it, and UpdateBangaloreAirlinesRout becomes UpdateView(sender). Every caller has to change in the same step. That includes the handlers here, the undo paths that call schematic.UpdateView and DataPointsOverview.UpdateView, and any event subscriptions that reference the old listener name, which I still need to search for. I also need to update the comments that mention routes. Behaviour does not change, so the build compiling is the main check. A test should confirm that adding a stability or noise circle still raises UpdateEvent exactly once.